The ScoreBoard script is hard to read and maintain. Its three state flags are called update, update2 and update3, which says nothing about what each one tracks. Locals carry vague names like num, flag, posY, posX, use, flg and count. There are pointless temporaries, and array indexes are written as arithmetic such as 2 - 1. Anyone touching the board's drawing or gauge logic has to reverse-engineer intent first. I want the script to read clearly, in the same way as the other dialogs being tidied. Its behaviour must stay exactly the same: when digits redraw, when the gauge is set, and when the gauge animation starts.

The ScoreBoard drives its work from Update through three booleans. The first, update, is cleared by SetNum and set again once the number groups have been redrawn from counts. The second, update2, starts true and is cleared by SetGauge, so the next Update starts CoSetGauge. The third, update3, also starts true and is cleared by PlayGaugeAnim. It only starts CoPlayGaugeAnim once gaugeMax is no longer -1, which means SetGauge must have run. The doc comments already explain these meanings, but the names don't carry them. I'll rename them numsDrawn, gaugeSetDone and gaugeAnimDone. I'll keep their initial values and every place they are cleared and set, so the polarity stays exactly as it is now. PopupManager is getting the same treatment for its own update1..update3, so the two classes will read alike.

Inside Update, the locals flag, posY and posX are passed straight into Utility.UpdateNumsPosition as the centre flag and the two trailing ints. Each branch sets them to -2/1, -1/1 or -1/-1, and only group 10 passes true. I'll call them isCenter, margin and direction. Those names are my reading of how the values are used, and I should check them against UpdateNumsPosition's signature before settling. One subtle point has to survive the rename. isCenter is reset to false on every active group, but margin and direction are not reset. A group index past 10 would therefore reuse the previous group's values. I won't change that; this is a pure rename.

In Start, the num local becomes groupCount. The three-step instantiate, then get the Num component, then store it, collapses into one expression. That matches what CharacterDialog and ShopDialog are doing. In SetNum, the length temporary is only used to size counts on first call, so I can index numViews.Length inline. The loop still copies counts.Length entries from datas, so a short datas array still fails the same way.

In the setup method, the value local is just copied into another local, num, before indexing BUTTONBG_COLORS. I'll drop the copy and name the single variable buttonColor, keeping 0 for result boards and 1 otherwise. The EXPLAINBG_COLORS indexes written as 2 - 1 and 3 - 1 become the literal 1 and 2. That is the same arithmetic and reads more honestly. I considered pulling these into named constants. The surrounding comments already describe which board uses which color, though, and adding constants would widen the change for little gain.

CoPlayGaugeAnim uses use for the rest group index 10, flg for the loop condition and count for the per-step increment of gaugeCurrent / 10. I'll rename them restGroup, filling and step. The existing comment about group 10 counting down as the gauge fills, for example rest 30 with g 12 showing 18, still reads correctly with the new names. I'll keep the useShare shortcut, the 0.1 second wait and the final gaugeMission.Current call exactly where they are.

Since nothing should behave differently, a test should pin down the observable sequence. Calling SetNum and then running one Update draws the digits once, and further Updates don't redraw until SetNum is called again. SetGauge starts exactly one CoSetGauge on the next Update. PlayGaugeAnim called before SetGauge waits until gaugeMax leaves -1 and then starts the animation only once. The button and explain background colors for result and non-result boards should also match what they are today.